In GetFileFormat, the local variables that receive the results of DoSearch are named the wrong way round. The string that gets the search error is called strSearchOutPut. The string that gets the file format list, which is then written to the session's _FileFormats.xml temp file, is called strErrorXML. A comment has to explain the mix-up. Anyone reading or changing this method can easily write the error to the file, or check the wrong value. The names should say what each variable holds. Behaviour must not change.

In GetFileFormat, the method builds a search input XML from the file-format search node and calls objSearchConfiguration.DoSearch. DoSearch returns the error text and fills its ref argument with the output. Today the return value goes into strSearchOutPut and the ref argument is strErrorXML. Each name says the opposite of what the variable holds. The method writes strErrorXML to the temp file only when strSearchOutPut is empty and strErrorXML is not. That logic is correct, but it reads as "write the error XML when there is no output". The comment above the check exists only to explain this.

I plan to rename the variables, not reorder the call or wrap DoSearch. The call's contract is fixed: the error comes back as the return value and the output through the ref argument. So I name the return slot strSearchError and the ref slot strFileFormatXml, which match what they actually carry. Everything else stays exactly as it is: the declarations, the reset to an empty string before the search, the condition, and the StreamWriter write. I also update the comment to use the new names. It still explains DoSearch's unusual contract, so I keep it.

These are only local variables inside one private method, so nothing outside it should need to change. I should still check that no other code in the method refers to the old names. A test would confirm behaviour is unchanged. When DoSearch succeeds and returns content, the _FileFormats.xml file in the session temp path contains that content. When DoSearch returns an error, or empty output, no file is written.